Importing a job fails or yields wrong cut dimensions whenever the machine's regional settings use a comma as the decimal separator, or a different grouping convention. The job XML carries numbers such as cut positions, angles, hole sizes, diameters, mark positions and decimal lengths, written with a period. They are read back using whatever culture the process runs under. The same job file should import the same way on every machine, whatever its locale. Today a European workstation can reject valid files or misread the measurements, and a misread measurement means the saw makes a wrong cut.

The cut operation builders in this file each override Populate and fill a cutOperation from child elements of xmlNode. The generic cut reads x, y, length and width. The left and right end cuts read distanceFromFence, distanceFromTableSurface, cutAngle and bevelAngle. The rectangular hole reads distanceAlongTheJoist, distanceFromTopOfJoist, lengthOfHole and widthOfHole. The round hole reads the two distances plus holeDiameter. Every value goes through decimal.Parse with no format provider, so it follows the current thread's culture.

That is the cause. The XML is a data interchange format, not user-facing text. Its numbers are written with a period as the decimal separator, so they need to be read back the same way regardless of who runs the import. Under a culture like de-DE, "12.5" is read as one hundred twenty-five (the period is a group separator there) or rejected. Either way the operation is wrong. The existing comments already say each value "must parse as a decimal", and today that condition quietly depends on the locale.

The fix is to pass CultureInfo.InvariantCulture to every decimal.Parse here, with a using for System.Globalization at the top of the file. I could instead set the thread culture at the start of the import. But that would change formatting everywhere else in the import, including any user-facing text, and it would rely on every caller remembering to do it. XmlConvert.ToDecimal is another option and also culture-independent. But it is stricter about the accepted lexical forms, which might reject values the writer produces today. Keeping decimal.Parse with the invariant culture keeps the default number styles and changes only the separator handling, which is the smallest behavioural change.

This only helps if the writing side produces invariant text too. The importer that generates this XML currently concatenates GetDouble results straight into strings. That is culture-sensitive formatting, and it probably needs to switch to a helper (GetNumber) that emits invariant output. Otherwise a comma machine writes "12,5" and the invariant reader gets it wrong. The other readers of the same documents need the same treatment. That means the mark operations reading lengthToMark, lengthToMark1 and lengthToMark2, the material list reading decimalLength, and the Convert.ToDecimal of the decimalLength column. Otherwise one XML file would be read with two conventions.

For edge cases, the null-element behaviour stays as it is. A missing child still makes the indexer return null, and InnerText then throws, as the comments warn. Negative values, such as bevel angles, and integers without a fraction still parse under the invariant culture. Values that some locale previously wrote with a comma will now either fail or misparse on read. Existing files produced on such machines probably need to be regenerated, and I should mention that.

A test should set the current culture to something like de-DE or fr-FR, then populate each cut type from XML holding values such as "12.5", "-45.25" and "0.0625". It should assert that X, Y, Length, Width, Angle, Bevel and Diameter hold exactly those decimals. For the round hole it should also check that Length and Width are left untouched. A round-trip test through the writer under the same culture would show that writer and reader agree.